The test harness can't exercise the new road sign window. Tests need to see what the window and HUD draw, click its buttons by label, and ride a tamed animal with its cart along a road. Two things get in the way today. Every test enters the world as the same character, so leftover state can leak from one test into the next. And `Said` collects every HUD message, which mixes top-left notices in with centre messages. Tests need to be isolated and precise.

Right now `Enter` defaults `playerId` to 1001, so every test that doesn't name a player gets the same character. Per-player state, such as a road recording started in an earlier test, can survive into the next one. I'll make the default 0 mean "a fresh character", numbered from a static counter that starts at 1000. An explicit id still works for tests that need to re-enter as the same person, as load tests probably do. I also cancel any in-flight road via `Roads.Cancel(null)` on entry, so a recording from a previous test can't carry over. What exactly a null argument cancels still needs a look.

`Said` currently returns the text of every message in `MessageHud.instance.m_messages`. The "Road sign found" notice is a top-left message, and it shouldn't count as something the player was told in the centre. So I filter `Said` to `MessageType.Center`. That changes what load tests can see, so the one that checked "Road sign found: Ford" through `Said` now asserts directly on the message list with its type, and uses `Assert.Empty` on the list for the disabled case.

For the window tests I need three helpers. `Shown` copies `GUI.Drawn` from the last frame. `Click` presses a button by its text, then steps one frame. `Ride` moves the beast and cart by the same step, seats the player just above the beast, and runs a quarter second. Tests should pin down fresh ids per `Enter`, centre-only `Said`, and that the labels in `Shown` match exactly.